When adding a wage item, users can enter names containing characters such as '.', '/', brackets or parentheses. The wage table builds a column from the item name and binds to it by that name, so those characters break the column. Such names should be rejected with a clear prompt.

Right now the add handler rejects an empty name. It also rejects a name that matches one of the fixed grid headers (GRID_HEARER_EMID, GRID_HEARER_NAME, GRID_HEARER_WAGEAMOUNT, GRID_HEARER_WAGEFACT), ignoring case, or one that already exists in BSWageDetailType. Apart from that it accepts any text. The item name becomes the column name and also the grid column's binding path. Characters that a binding path reads as syntax, like '.', '/', '[', ']', '(' and ')', probably make the binding resolve to the wrong thing or fail.

I'll add a check before the duplicate check. If the name contains any of those characters, the user gets a message listing them and the handler returns. Rejecting the name fits the existing validate-then-return pattern better than escaping the path or silently stripping characters. It also keeps what the user typed the same as what is stored. Existing items that already contain these characters are unaffected, and they probably still need a separate look. A test should confirm that each listed character is refused, and that an ordinary name still gets through to the duplicate check.